The end-of-game and break-game code in EnableScript holds single-use locals that add noise without adding meaning. The fragment root is looked up into a variable only to be destroyed, and a WSInvoker is put in a variable only to make one call. This cleanup runs alongside a wider naming and tidiness pass over the game scripts. I'd like these spots to read more directly, with exactly the same runtime behaviour.

In endGame the code finds the "FragmentRoot" object, stores it in a local fr, and passes it straight to Destroy. Later in the same flow it builds a WSInvoker into wsI just to call saveGameUsageStatistics with the player name, security code, appId and timing, ping and fps statistics. breakGame does the same thing with wsInv for a single logRemoteException call. None of these locals is read again, so I can inline each one. Destroy(GameObject.Find("FragmentRoot")) keeps the same semantics. If Find returns null, Destroy receives null either way, so nothing changes there. Calling new WSInvoker() inline builds one instance per call, exactly as before.

The other choice would be to give the locals better names, the way the wider pass renames lm to messageObject and go to shipObject. But a name only helps when the value is used more than once, and here it never is, so dropping the local is the cleaner fix. The argument lists and the order of statements stay identical. In breakGame, endGame still runs before MenuManager.GoToMenu(22) and the remote exception log. There's no behaviour change to pin down. The check is that the code compiles, and that a manual end-game and break-game still destroy the fragments and send the same statistics and log message.